Many model helpers, such as TrafficViolationChargeALL and the EntryID lookup, hardcode page 1 and page size 25 when they call ALL. This magic pair is repeated across the services layer. The paging default should be defined in one shared place, so that changing it doesn't mean hunting down every call site.

Right now both TrafficViolationCharge methods build their query from TrafficViolationCharge.ALL("", 1, 25). The single-record overload then appends an EntryID filter to that paged string. The same literal pair shows up in nineteen sibling helpers, including CpRider, UserRole, CashFlow, Vessel, Course and others. Nothing ties these copies together, so they can drift apart. I'll replace the literals with Utils.PageNumberDefault and Utils.PageSizeDefault on Utils. That type already hosts V, which most of these files call. It's a better fit than a per-model constant or a new default parameter on ALL, because only these convenience callers want the default. Explicit callers keep passing their own values.

In some files the identifier Utils probably won't resolve the same way. Where Utils isn't directly in scope, as with DiscountType and AssignedTask, the reference needs the MyCode.Utils qualification, and I need to check each file compiles. The two new members should keep the current values of 1 and 25, so behaviour doesn't change. A test should pin that down, and also check that the EntryID filter still returns the matching charge.